The table base class no longer builds against the rest of the table library. Its collaborators now use different member names: the row collection's height and divider lookup, the link flag on cells, the range position enumerations, the border flags, the row minimum height, the word-wrap style flag, the link-update entries, the visitor interface and the CSV export parameters. The table should compile and behave as before under these names. It also needs to expose its visible cell positions in reading order and all of its main cells, and to support the cell shifting that column insertion and removal relies on.

The table class still calls its collaborators by names they no longer have. It asks Rows for TotalHeight, reads and writes IsLinkRepresentative on cells, walks ranges through AllInsidePositions and AllTopPositions/AllLeftPositions/AllBottomPositions/AllRightPositions, and tests borders with IsLeftBorderSet and its siblings. It finds dividers with GetNearVerticalDividerIndex and GetNearHorizontalDividerIndex, checks RowProperties.MinimumHeight, sets AutoBreakLinesOnExceedingCellBorders, and matches link entries by TokenMatchingRule and NewContent. Its Accept and ToCsv methods take IVisitTableVisitor and TableExport.TableExportParams. The other files are moving the same way: selection commands now use FocusedCell, export code reads DisplayProperties instead of Settings and calls CreateXml, and RowCollection now holds IRowProperties. So the fix here is to follow those renames, not to add compatibility shims on the collaborators.

Most renames map one to one: Height for TotalHeight, IsLink for IsLinkRepresentative, Positions and FirstRowPositions/FirstColumnPositions/LastRowPositions/LastColumnPositions for the range enumerations, HasLeftBorder and its siblings, MinRowHeight, IsWordwrapping, OldTextualLink and NewTextualLink, ITableVisitor and CsvExportParams. A few names do not read like the old ones, and I still need to check them. The dividers are now found by Columns.GetColumnIndexAtPoint and Rows.GetRowAtPosition, both with epsilon. The point-on-edge check and the resize code depend on them returning -1 when no divider is near, and an index the code can pass to Columns and Rows otherwise. The border-color step in the style change now calls cell.Borders.ApplyDefaultBordersColor() where it used BorderFormatChanged(). That name suggests the call also changes something, so I need to confirm it still returns whether the format changed, because that result sets styleChanged. The comment above that condition still names BorderFormatChanged and should probably be updated.

Beyond the renames, callers need three things from the table. First, a list of positions for the visible cells. I build it from m_Cells and keep only valid positions that hold a main cell (no SubCell) and pass IsVisibleCell. I sort it by row, then column, so callers get a stable reading order whatever order the dictionary returns. Second, a Cells property, which just returns AllMainCells. Third, an internal SwapCells, which column insertion and removal will use to move cells along a row.

SwapCells exchanges the entries at two positions. If either position is invalid, it does nothing. A position without a cell moves as a gap: I read both entries with TryGetValue, remove both keys, and assign each cell that exists to the other position through AssignCellToArray, so the cell's own position stays in sync with its key. If both positions are the same, the one cell is assigned there twice, which should be harmless. Swapping merged roots or SubCells this way does not rebuild their spans, so the column code probably has to deal with merges on its own. I will check that before relying on it.

There is also a _f5f1e_ property that returns DisplayProperties. What the name means is unclear. It matches the _f6312_ index check added to RowCollection, so something probably looks it up by that exact name, and I keep it as a plain pass-through.

Tests should check that Height equals the sum of the row heights, that the visible positions skip SubCells and hidden columns and come out sorted by row and then column, and that SwapCells moves a cell into an empty position and leaves nothing behind. They should also check that an invalid position leaves the table unchanged, that the point-on-edge and resize paths still return false when no divider is near, and that the link-text cleanup still clears IsLink on cells whose text is blank.